GlobalDebugBehaviour receives debug messages, but its fatal, error, warning and verbose cases do nothing, so every message is dropped. Each message's text should be kept, grouped by its severity, so the collected debug output can be reviewed or displayed later.

Right now the observer reads the incoming MessageDebug and switches on pType, but each of the FATAL, ERROR, WARNING and VERBOSE cases only breaks out. The text is lost. Those case labels match the enum names that MessageDebug.DebugType is switching to, in place of the TYPE_ prefix. I want one small helper, AddLine, that each case calls with pType and lMessageDebug.text. The alternative is four copies of the same dictionary logic inside the switch, which I'd rather avoid. The helper appends the text to a per-type list in `dictionary`. I need to confirm that this field is declared as a Dictionary from DebugType to List of string and is initialised before messages arrive.

The edge case is the first message of a given type: no list exists yet, so AddLine checks ContainsKey and creates the list before adding. The enum also gains the REMOVE_ values, and this switch probably still has to handle them. A test should send several messages of mixed types and check three things: each type's list holds only its own texts, the order is the order of arrival, and a type never seen has no entry.